The printout of the separate winners' list (getrennte Siegerliste) in frmScoren runs off the right edge when the page is measured in points rather than in the wider units the layout was built for. The header is one long string padded with spaces, so its column titles drift away from the numbers beneath them. The values for points, percent and CP are placed far to the right, and the 50-percent label sits too far right as well. The whole list should fit on the page, with each column title right-aligned over its numbers, so that tournament results print legibly.

At present the print routine draws the organisation name, the field name, and lbl50Proz.Text at x 480. It then draws the header as a single string: "Platz P-Nr     Namen", a run of spaces, then "Pkte", "%" and "CP". An underscore line goes under it. For each row that has a pair number, the routine draws rank, pair number and names at x+5, x+45 and x+90. Points are right-aligned at x+530. Percent is drawn left-aligned at x+547, with no stringformat. CP is right-aligned at x+630. Every time it needs right alignment it creates a new StringFormat, sets Far, and disposes it again.

The cause is that these offsets assume a wider coordinate space than a page measured in points. x+630 is past the printable width, and the space-padded header cannot line up with right-aligned numbers in a proportional font. The header and the data are positioned in two unrelated ways, so they drift apart once the scale changes.

I want the header and the data to share the same anchors. I set stringformat.Alignment to Far once, before the header. "Platz P-Nr     Namen" stays a plain left-aligned string. "Pkte", "%" and "CP" become separate right-aligned strings at x+390, x+450 and x+510, and the row values use exactly those offsets. Percent then becomes right-aligned too, which it wasn't before. I also shorten the underscore line to match the narrower table and move the 50% label to x 330. This matches the approach taken in frm2DGAddieren's combined list, where the titles are also right-aligned and placed at fixed x positions. I could keep recreating StringFormat per row, but that allocates twice per row for no gain. Instead I reuse the instance declared earlier in the method and dispose it once after the loop. I still need to confirm that stringformat is created before this point and not disposed elsewhere in the method. The old code reassigned it to a new instance in every row with a pair number, so whatever it held beforehand was probably already in place.

Heading rows, where Cells(1) is Nothing, still draw only the bold name text at x+90 and never touch stringformat, so they are unaffected. The y stepping stays the same: 30 per row, reduced by 10 when RowCount - 1 exceeds 29. I should check that long names starting at x+90 don't run into the points column at x+390. A wide format on FormatNumber for large point totals could also push left past the column start, because right alignment grows the text leftward.

A test should print, or preview, a list with both heading rows and pair rows. It should check that every value and title lies within the page width measured in points. The right edges of "Pkte", "%" and "CP" should line up with the right edges of their column values. Heading rows should look unchanged. Printing twice in a row should show no error from a disposed StringFormat.